Today the device manager only reaches devices behind a proxy or gateway when that device is discovered by its single address. If the local broadcast scan finds such a device, nothing behind it is ever scanned. Only one proxy can be served at a time, and the devices behind it get no subnet title of their own. We need every proxy or gateway device that the manager reaches directly, whether by broadcast or by discovery, to have its remote subnet scanned. Devices found there should carry a subnet title that tells them apart, and every served proxy should close on shutdown.

Right now `AlrotecDeviceManager` queues one `CommTaskScan` in its constructor, using whatever `proxy` it was given. `ProcessAnswer` identifies each new answer, starts the device with that same `proxy` field and calls `Initialize` with `baseSubnet`. The only place a proxy device is recognised is the discover callback. After a successful discovery it asks the device for `GetDeviceProxy()`, wraps the result in a new `AlrotecProxy`, overwrites the `proxy` field, sets `ownsProxy` and starts a remote scan. So a proxy found by the broadcast scan is added as a plain device and its subnet stays invisible.

The discover path has its own problems. Because it replaces the manager's `proxy` field, every later scan answer and every later discovery is started through the served proxy, even for devices that are really local. A second proxy discovery overwrites the first wrapper, and `ShutDown` only closes the last one because `ownsProxy` tracks a single object. Every device, remote or local, also gets `baseSubnet`, so the UI cannot tell which subnet a device sits in.

I want the proxy handling to live in `ProcessAnswer`, because every first-time answer passes through it, whatever its source. For that, `ProcessAnswer` has to know two things about each answer: which proxy carried it and which subnet title its devices should get. The scan task is the natural carrier. `CommTaskScan` already holds the proxy in its `CommParams`, so I give it a subnet name as well. The scan-completed handler then passes both through, and the discover callback passes the manager's own `proxy` and `baseSubnet`. Once nothing reassigns it, `proxy` can become readonly. The wrappers I create go into a list, and `ShutDown` closes each one after the devices are down. The `ServedProxy` hookup on `AlrotecDevice` moves along with the rest. I considered keeping the special case in the discover callback and adding a copy in the scan handler. That would duplicate the wrapping and still not fix the shared field, so I am not doing it.

Some edge cases need care. I only ask for `GetDeviceProxy()` when the answer came without a proxy (`scanProxy == null`). A device seen through a served proxy therefore never opens a further level, and chained proxies stay out of scope. The check sits after the device is added. A known device answering again probably leaves through the early branch for known devices, and a rejected or unidentified one returns null first, so repeated broadcast answers should not stack up duplicate proxies and scans. It is worth a look that the known-device branch really returns before reaching that point. For the subnet title of the remote scan, I keep the caller's name when it has one. When the caller passes null, which is the case for the local broadcast scan, I fall back to a title built from the proxy device's IP address. The local scan keeps null for its own devices. I still need to check what `Initialize` does with a null subnet, since before this change it always received `baseSubnet`.

Other code may rely on the old single proxy. Anything that read `ownsProxy`, or expected the discovered proxy to replace the manager's own, needs checking. So does any code that assumed all devices share `baseSubnet`. The callback result codes for discovery stay as they are.

For a test, I would pin down several things. A broadcast answer from a device that exposes a device proxy should add that device and then queue a remote scan through a fresh `AlrotecProxy`. Devices from that scan should start with that proxy and get the fallback subnet title. A device found through the proxy should not create another proxy. Answering twice should create only one served proxy. Discovery should behave the same way, with `baseSubnet` as the title, and `ShutDown` should close every served proxy. The session behaviour of `AlrotecProxy` itself is covered separately.